This admin controller for contractors and contract prices has local variable names that make it hard to read and review. Some are cryptic abbreviations. Some differ only by letter case, such as a split array of contractor ids next to a single parsed id. One local is called "Model" and sits beside the action's "model" parameter. I want these locals renamed so each name says what it holds. Nothing else should change: view data keys, JSON shape, paging, placeholders and save behaviour stay exactly the same, so views and client scripts keep working.

The controller works, but several locals hide what they hold. In the paging action, `ts` collects the `SelectListItem` entries for the page dropdown, one per 2000 contractors plus one for a part-filled last page, and it ends up in `ViewBag.Pages`. The action that feeds a dependent dropdown returns `ObjList` as the `data` of its JSON. In `AddGheymatGharadadHajmOperation`'s post path, `IDP` is the split array of contractor ids and `Idp` is the current id parsed from it. Those two names differ only in case. `Model` holds the existing rows for a contractor, operation and year, right beside the action's `model` parameter that gets mapped. The three FillCombo helpers each call their placeholder entry `pl`.

The worst of these is the case-only pair, together with `Model` next to `model`. In a loop that maps, parses and queries, a reader can easily mistake one for the other. `Model` also reads like the bound input when it is really a query result. I want names that describe the values: `pages` for the dropdown items, `operations` for the dependent-dropdown list, `peymankarIds` and `idPeymankar` for the split array and the parsed id, `existingRows` for the duplicate check, and `placeholder` for the -1 entries.

I keep this a local rename only. The code offers bigger cleanups: pulling the 2000 page size into one place, moving the `SaveChanges` call out of the loop so the save is all-or-nothing, and merging the near-identical FillCombo methods. Each of those changes behaviour or structure, and each deserves its own review. Today a failure partway through the loop leaves the earlier contractors saved, and a duplicate is skipped while the success message still shows. That behaviour stays as it is. Mixing it into a naming pass would hide real changes among cosmetic ones.

Things I have to preserve exactly: the `ViewBag.Pages`, `ViewBag.StartIndex`, `ViewBag.patternlistOperationDasteh`, `ViewBag.patternlistOperationZirDasteh` and `ViewBag.patternlistVahed` keys, which views read by string. The anonymous JSON properties `status` and `data`, and the inner `id` and `cname`, which client script depends on. `pages` must not clash with the `page` parameter, and the two names differ by a letter, so it does not. Still, I should check each method for an existing local or parameter with any of the new names. Compiling will catch a clash inside the same scope, but I want to avoid names that only look confusingly alike. The lambdas use `r` and `c`, so `idPeymankar` captured in the `Get` predicate behaves just as `Idp` did. Each loop pass declares a fresh variable, so the capture per iteration is unchanged.

No other file should need edits. These are all method locals, and Razor views only see ViewBag entries and the JSON payload, whose names stay fixed. I will search the project for the old identifiers anyway, in case something like a partial class refers to them. That is unlikely for locals.

Tests should pin behaviour rather than names. For the paging action: 2000 contractors give one page and 2001 give two. The selected item matches `page`. `StartIndex` is 4001 for page 3. A page past the end gives an empty list. The dropdown JSON should still carry `status` of "success" and `data` items with `id` and `cname`. The add action should create one row per new contractor id, set `IDPeymankar`, `IDMonyGharadad` of 0 and `DroftType` of 1, and silently skip an id that already has a row for the same operation and year. Each FillCombo list should still start with the -1 placeholder and its text.